When a position read fails during the stabilisation loop, a record is still stored using the latitude from the last successful read, or 0.0 if none succeeded. These stale or zero records corrupt the collected data. A failed read should store nothing, and the loop should simply ask again.

Right now the loop sleeps, increments attempts, shows a status line, and then calls TryGetReading. When that returns false, or when cancelled is set, execution falls through to the code that follows. If cancelled is false and isStable is false, that code keeps a record based on the latitude variable. After a failed read, latitude still holds the value from the last successful read, or 0.0 if no read has succeeded yet. So a failure quietly becomes a duplicated or zero record. The fix is to skip the rest of the iteration on failure with a continue, so the loop goes straight back to asking. I am replacing the comment that describes the old fall-through with one that states the new behaviour.

The continue also fires when cancelled is true, because the condition short-circuits. I still need to check that the loop condition itself exits on cancellation, so the loop does not keep spinning. Each retry still sleeps 200 ms and increments attempts, so an attempt limit, if one exists, still bounds the loop. I should confirm that one does. A test should use a reading source that fails on one or more attempts, including the very first, and assert that no record is stored for those attempts and that no 0.0 latitude ever appears.